When a payment import rule is edited and saved in the rule manager, an import screen that is already open should show the new rule name straight away. Once that import screen is closed, saving a rule must still work without trying to update it.

Saving a rule in FMPayImpRuleManagerForm is meant to notify any open import screen so that its rule grid, grdVoucher, reloads. Nothing pins that down yet. It could quietly stop refreshing, or a closed screen could stay subscribed and fail when a later save tries to touch its disposed grid. Only a test is needed here. I still need to check how the notification is wired, so I can be sure the close really detaches it and is not merely left unexercised.

Using the existing WithRule helper, I open the rule manager with 90 and choose 修改. I rename the rule to 直接支付2 and answer the OK prompt through ThenClick, then choose 保存. The test asserts that cell [0, 0] of the import screen's grid now reads 直接支付2. Then I close the import screen and run the edit and save again. That second save has no assertion: the test passes if it completes without throwing. The second argument to WithRule, 2, follows what the other tests in this class pass. What it controls is unclear and needs a look.